When a client pulls customer records from the CTI server, the second e-mail address (email2) does not come across. This happens with the tray menu's "sync with server" and when a caller popup notices its local copy is stale and refreshes it. The client then shows an incomplete customer. The tray sync should also leave each local customer row carrying the server's row version, because that is what the popup's freshness check compares against. Synced customers should match the server, email2 included, however the sync is started.

The client keeps a copy of m_kokyaku and refreshes it from the server in more than one place. The tray item サーバーとの同期処理ToolStripMenuItem asks for confirmation and then copies the server's customers and pictures. The caller popup compares the local rownum with the server's rowver and re-fetches the row when they differ. The existing tests only check corp_name after each of these paths. A column that the copy leaves out goes unnoticed, and email2 is probably one of those.

The likely cause is that every sync path builds its own column list, or its own reader-to-row mapping, and email2 is missing from each of them. I still need to read each path to confirm that and find the exact spot. The tray sync has a second issue. The popup decides whether a row is fresh by comparing the local rownum, a varbinary(8), with the server's rowver. If the tray sync writes the row without storing the server's rowver in rownum, the popup will treat a just-synced customer as out of date. Or it will compare against a value that means nothing. So the tray sync should write rownum from the server's rowver, the same way the existing freshness tests seed it with CONVERT(varbinary(8), rowver).

I could patch email2 into each statement separately. That would repeat the mistake the next time a column is added. If the paths share, or can share, one place that decides which customer columns move from server to client, I would rather fix that place. Then the tray sync and both popup refresh paths stay in step. Whether that shared place already exists needs a look. I don't want to restructure the sync beyond what this needs.

Some edge cases need care. email2 can be NULL on the server, and the copy must then write NULL rather than fail or write an empty string. The picture handling in the tray sync must keep working: the server's 8.png has to arrive and a local 9.png the server lacks has to be removed. The rowver-to-rownum conversion has to keep the same byte order as the existing freshness comparison. Otherwise a refreshed row would look stale again on the next call. The tests read the client value back with CONVERT(bigint, rownum) and compare it to the server's rowver, so that round trip is the contract.

Other places may need to change as well. Any INSERT or UPDATE that the client uses for server-sourced customer rows should carry email2. If the local schema or a test database helper lacks email2, that needs checking too. The popup path that uses the popup's own database, built with cmb_douki_kokyaku = '同期する', takes its row through a separate route, so it needs the same fix.

The tests should pin down three things. After the tray sync, the local row holds both corp_name and email2 from the server, and CONVERT(bigint, rownum) equals the server's rowver. After a stale-popup refresh in the client-driven case, the local row holds the updated corp_name and the new email2 together. The popup path with its own database should show the same. I'll check the two values with one concatenated query, corp_name || '|' || email2, so one assertion covers both. The existing assertions on the confirmation text, the shown name and the picture files stay as they are.